When the accounting report is filtered by a group of procedencias (CodGrupoProcedencia set and greater than zero), the query for the union of debit and credit blocks fails or misbehaves because the group parameter is registered on the command more than once. Filtering by procedencia group should work in every block of the union, with the group value bound a single time, so the report produces the filtered entries instead of erroring.

The command text is built as a union of several blocks, and each block that honours the procedencia-group filter appends an INNER JOIN on GRUPOPROCEDENCIADET_TCL comparing GP.CODGRUPOPROCEDENCIA to the parameter. In the first and second blocks that join currently gets its placeholder from Motor.CrearParam(dbCommand, "CodGrupoProcedencia"), which by its name and arguments probably both adds a parameter to dbCommand and returns its name. Since the same filter text appears in more than one block, the same parameter name ends up being added repeatedly, which most providers reject as a duplicate or at least bind ambiguously. What these joins need is just the provider-formatted placeholder, so I switch them to Motor.NombreParam("CodGrupoProcedencia"), which takes no command and so presumably only returns the name.

That only works if the parameter is actually created and given its value exactly once elsewhere, under the same condition. I still need to check where CodGrupoProcedencia is added to dbCommand — perhaps in the third block or in a separate step — and confirm it is guarded by the same HasValue and greater-than-zero test, otherwise the query will reference an unbound parameter. A test should run the report with a group set and confirm it executes with a single CodGrupoProcedencia parameter and returns only procedencias in that group, and also run it with no group to confirm no join and no parameter appear.